Enum values that come off the wire are range-checked in several places by hand-written helpers, each with its own hard-coded upper bound. The cascade-position read in the LC configuration parser should go through the same shared enum validation as the other fields, so the checks stay consistent.

When the LC configuration sub-block parses its non-legacy branch, it reads the cascade position and the cascade configuration through SG4ECascadePositionMessageSubBlock.readCascadePosition. That helper reads a byte and throws SafetyProtocolNoConsistencyException if the value is above SLAVE2. The very next fields, pnpNpnSelection, reductionRange and edmEnable, already go through the generic readEnum<T> in this class. That leaves two validation paths. The hand-coded one goes stale if the CascadePosition enum ever gains a member. I also want to remove readCascadePosition from the cascade sub-block and have that sub-block and the accept/reject sub-block call SG4ELCConfigurationMessageSubBlock.readEnum.

I'm calling readEnum rather than keeping a per-enum helper so there is one rule. Before I rely on it, I need to check that readEnum reads exactly one byte and rejects undefined values with the same SafetyProtocolNoConsistencyException. I also need to check that it is reachable from the other classes, at least internal. Tests should feed every valid cascade byte plus the first value past SLAVE2, and confirm the parse succeeds or throws as before.